The homerun battle test and the season battle test each spell out the same pairing sequence. Each taps the lobby button, waits for the page's match button, taps it, reads the register packet, brings up the rival, waits for the join, readies and loads the scene. Each also has its own cleanup. The copies are drifting apart. The season flow now needs the page's own requests answered before the match tap, so the league info lands on the page. The homerun test should go through the same shared pairing and teardown path as the season test.

Today the homerun test taps "btnInnerHomerunVS" and waits up to 6 seconds for "HomerunBattleModePage(Clone)/m_MatchButton" to appear unlocked. It then taps the button and feeds the register body straight to Rival. After waiting on m_BattleJoin.bJoined, ReadyAndStart loads "Game_HomerunBattle". The finally block closes the rival's sockets through a null-coalesced array, disconnects, reinitialises the join and resets the game key. The season test does the same with extra asserts on the register body. The sibling file now has a shared pairing helper that also calls Player.Answered() before the match tap, plus a matching leave helper. This test should use both and not keep its own copy.

The helper takes a List<Socket> that it fills with the rival's sockets once Rival returns. That works like the array assigned after Rival returns: if an assert fails after Rival returns, the caller still holds every socket Rival opened and can close it. So rival becomes an empty list created up front. The ?? guard goes away, and the finally block just calls the leave helper and then restores Time.timeScale. The homerun register needs no checks, so its callback does nothing. Its join condition stays bJoined, as before.

Everything after pairing stays the same, starting with waiting for COMM_CS_BATTLELOADING. The test should still show the homerun match loading and playing. Timing shifts slightly because the page's requests are now answered before the match tap, so I should confirm the homerun page's pending requests don't break that wait. List needs System.Collections.Generic imported.